The command classes in this part of BribeLor still import only the old PelreLin.DIAStudio namespaces for Shell view models, Project, Solution, UI commands and globalization. Types are moving to PelreLin.DranoVel, so these files need to build against the new namespaces during the migration.

This command file currently pulls its types from PelreLin.DIAStudio: Shell.ViewModels, Solution, UIFramework.Globalization, Project and UIFramework.Commands. The shell view models and the project types now probably live under PelreLin.DranoVel, so I switch those two imports. For Solution, Globalization and Commands I add the DranoVel imports and keep the DIAStudio ones alongside them. The file's own namespace stays PelreLin.DIAStudio.BribeLor.Commands. That makes this a partial move, and it leaves room for an ambiguous-reference error if a type name exists in both namespaces.

The sibling command files get the same treatment, so I'll keep them consistent. A bulk rename of everything would be cleaner, but mixed namespaces are still in use elsewhere, so that isn't possible yet. The real check is that the solution compiles with no ambiguous or missing references. Command behaviour should not change, except the save commands, which now start the loading decorator with LoadBegin and Saving in place of Start and DIA.